When a general ledger account is saved with a retired date, the date goes into the SQL text as month/day/year. A server session with a different date language or format misreads it or rejects it. The retired date should be stored correctly no matter how the server is configured.

The query for the account row is built as literal SQL text. The RetiredDate is formatted with "MM/dd/yyyy" and quoted. SQL Server reads that string using the session's language or DATEFORMAT setting. Under a day-first setting, 03/04/2024 becomes April 3. A value like 12/25/2024 fails the conversion outright. The format call also uses the current thread culture, and "/" is the culture's date separator. So on a machine with a different culture the text may come out with another separator entirely.

The narrowest fix is to write the date as unseparated yyyyMMdd with CultureInfo.InvariantCulture. SQL Server treats that form as unambiguous under every language setting. Switching to parameters would be the deeper fix, but the whole statement is built the same way. Converting one column to a parameter would mean restructuring the whole query, so I'm keeping the string approach. The time part is dropped, as it already was. The null case still writes NULL. A test should format a date whose day is above 12 and check the text, for example "20241225". It should also run under a non-US thread culture and get the same output.